After a rename, the name above the player's character on the map keeps showing the old name. After the server confirms a PK (attack) mode change, the player's character on the map keeps the old mode. The on-map character should show the new name and new mode at once.

In PlayZone, the rename response only writes the new name into Global.Data.roleData.RoleName and then closes the change-name window. The PK-mode response writes roleData.PKMode and calls scene.OnChangePKMode() when the role is the player's own and a scene exists. In neither case is the leader sprite on the map touched. So its VSName and PKMode stay stale until something rebuilds the sprite. The main UI is about to send mode changes from its six attack-mode buttons, which puts the PK-mode response path in regular use.

My fix is to push the new values straight into scene.Leader in both handlers. That is the narrowest update, and it avoids rebuilding the leader. scene and Leader can be null during loading or scene switches, so I guard both. In the PK case I set the leader's mode before OnChangePKMode, since that method probably reads it. A test should rename and check the leader's VSName. It should also click an attack-mode button and check Leader.PKMode after the response.